The assembly-info accessors (GetAssemblyTitle, GetVersion, GetDescription, GetProduct, GetCopyright, GetCompany) and the image-resource getters are ordinary public or internal methods, but they are flagged as special-name members, the same flag used for property accessors and operators. Tools, reflection-based code and compilers may treat or hide them as such. They should behave like plain methods while returning exactly what they return today.

Each of these accessors carries [SpecialName] next to [MethodImpl(MethodImplOptions.NoInlining)]. In metadata that flag tells consumers the name has meaning beyond itself, as with get_/set_ accessors or op_ operators. None of these methods is one. GetVersion simply formats the executing assembly's version. GetDescription returns an empty string when the attribute is missing, and the other getters read the first matching assembly attribute with inheritance off. Marking them special probably makes reflection report MethodInfo.IsSpecialName as true, and some editors, designers or other languages may hide them or refuse direct calls. The simplest fix is to drop the attribute. Renaming the methods into properties would also remove the mismatch, but that changes every call site and the public surface for no real gain.

I keep NoInlining exactly as it is, because it is a separate concern and the bodies stay untouched. The same mislabel sits on the GetImageResourceNN getters in the resources class, where it is written fully qualified. I remove it there too so the two files agree. I still need to search the rest of the project for other stray SpecialName uses on plain methods. A test should use reflection to assert that IsSpecialName is false for each accessor and image getter. It should also check that the accessors return the same strings as before, including the empty-string result when an attribute is absent.